Eating a caroot gives the player its run-speed boost, and the HUD pill lights up. Neither ever goes away, because food effects never count down as time passes. Timed effects should run down with the game clock and end on their own, clearing their HUD indicator.

Today GameManager.Tick, once per clock tick, makes the player's ooblets work and runs Process(1) on each reconstitooter. It also works out the prompts and puts a player to sleep at morning. Nothing touches InventoryManager.playerEffectSlots, so a PlayerEffect with a duration stays in its slot forever. I'll put the countdown in Tick, beside the other per-tick work, and not in a per-frame update. That way the effect follows game minutes rather than real time. Each non-null, non-IsNull slot with duration above zero loses one, and the slot is cleared when it reaches zero. An effect whose duration is zero or less is left alone, since it lasts until something takes it away. The Tick summary comment needs to say this too.

The test should give the player a Caroot, eat it from the pocket menu and check that the incRunSpeed pill on UI_GameHUD is active. It then advances 61 frames at one second each and checks the pill has gone inactive. I'm assuming that span is enough ticks to use up a caroot's duration; the item data still needs a look to confirm. I'm also assuming the HUD hides the pill once the slot is null, which probably holds but is worth checking.